The test suite does not cover a lookup opened through ChooseFromListHelper from start to finish. A user should be able to open a business-partner lookup whose conditions restrict the rows, for example to suppliers only, and pick a row. The caller should receive the chosen CardCode, then the notice that the list closed, in that order. The helper's hidden host form should disappear shortly after. Without a test, a regression in the condition hook, the selection event, the close notification or the cleanup of the host form could go unnoticed in add-ons that rely on these lookups.

ChooseFromListHelper is built on an object type, here oBusinessPartners. It lets the caller adjust the list's conditions through a GetConditions event, and it reports back through SelezioneEffettuata and CflFormClosed. It shows the list from a form of its own whose TypeEx is BRABENEX_CFLFAKEFORM. In the real add-on, the list's events only arrive if the list form type, 10001 for business partners, is in the event filter. The add-on's start adds it from the @BRABENEX_CFLFRMTYPE table, so the test has to add that filter itself before calling Show.

The data needs two partners, a customer C001 and a supplier F001. The condition handler adds CardType equal to "S", so only F001 should appear. I drive the client session with "dump @last" to see the list, "select @last 7 1" to pick the row, and "press @last 1" to confirm. I will check the dump output for "1 rows", which shows the condition was applied and C001 was filtered out.

Order matters. The selection handler records the CardCode taken from SelectedObjects, and the close handler records "chiusa". The assertion is exactly F001 followed by chiusa. That pins down that the selection comes before the close, that each fires once, and that the value comes from the CardCode column.

The host form is probably closed after a delay, not synchronously. Asserting straight after the session would be flaky. So I poll sboApp.Forms for a form with that TypeEx, up to 40 times at 50 ms each, and then assert it is gone. This checks cleanup without tying the test to an exact timing. If the simulated client or the helper turns out to lack something these steps need, such as the event filter or the selection data, that has to be added alongside the test. I still need to check that.